When a sample document is excluded from a recognition result, the engine misbehaves. Removing matching alternatives while enumerating them throws or skips entries. A result renamed to "Unknown" still carries its old confidence. And one table without a best row stops processing of all later tables. Each case should be handled cleanly.

In the sample-exclusion path there are two branches. When the result document itself matches, it is renamed to "Unknown" and its FieldsAndDocuments are cleared, but Confidence keeps its old value. That means a document that is now unknown still looks as though it was recognized with confidence. I'll set Confidence to 0 there. In the other branch, a foreach runs over resultDocument.Alternatives and calls Remove on the same collection. That typically throws on the next step of the enumeration, or at best skips neighbours. A backwards index loop with RemoveAt(i) removes every alternative whose SampleDocumentId equals sampleID without disturbing the positions still to be visited. I prefer it to gathering matches into a temporary list because it stays in place and is just as simple.

Further down, in the per-table loop, a null maxTableRow triggers break. That abandons every remaining table rather than only the one with no usable row, so it should be continue. Tests should cover several adjacent matching alternatives all being removed. They should check that Confidence is 0 after the result becomes Unknown. And they should check that a table with no max row still lets later tables get processed.